When a pipe client disconnects or breaks off mid-exchange, the named-pipe server leaves its stream open and then waits for the next client anyway. That can block or leak the next instance, and the server keeps listening after being told to stop. It should recover cleanly after failures and honour a stop request.

Right now the exchange method closes and disposes `ServerStream` only at the end of the try block. When the pipe breaks, an IOException is swallowed by the empty catch and the stream stays open. The method then calls `Start()` unconditionally, which probably creates a fresh `NamedPipeServerStream` with the same name while the old one still holds an instance. It also restarts even if `Stop` ran while a client was being served.

I'll move the close and dispose into a finally block so they run on every path. Inside it I read the field into a local first, because `Stop` may null it concurrently and I don't want a null check followed by a dereference of a changed field. Afterwards I call `Start()` only if `ServerStream` is still non-null, which I take as the sign that no stop happened. I probably should confirm that `Stop` actually clears the field. Tests should cover two cases. First, a client that drops mid-exchange must still leave the server able to accept the next client. Second, stopping during an exchange must end listening without creating a new instance.